If anything throws while the schedule batches are read and sorted, the lock taken on this object stays held. Later calls that try to take the same lock then hang. The lock should be released on every exit path, including an exception, so one failed read cannot wedge the program.

Right now the method calls Monitor.Enter(this) before the four schedule batches and calls Monitor.Exit(this) after sortprogram(), just before the setpoint batch and editor setup. The comment already warns that any new exit path before the Exit must release the lock too. An exception is such an exit path, and nothing covers it. A failure while reading a batch, rebuilding m100Variables, or filling SCHEDULE skips the Exit. The monitor stays owned, and the next thread that contends for it blocks forever.

I'll wrap the region from after Enter through sortprogram() in try, and put the Exit in finally. That keeps the same boundary, so the setpoint batch and the FormTimeprogram setup still run without the lock. A `lock` statement would be tidier, but it would force the unlocked tail into a block or a restructure. The explicit try/finally keeps the current shape. Any early return inside that region should now be checked, because with finally it releases the lock once, so a manual Exit before it would be a double release. A test should force a throw during a batch read, then confirm that another thread can afterwards acquire the lock on the same instance.